The object instruction control has fallen behind the rest of the app. The pin file viewer now shows its product instructions in a different grid, and the handler's save preparation step has a new name. Adding products from an open pin file and saving an object instruction in any StanForD version must keep working.

When products are taken from an open pin file, the control finds the PinFileViewerUserControl and reads the CustomCollectionView behind its pinFileDataGrid. It then passes that view's whole SourceCollection to AddProducts, not only the visible or selected rows. That grid is being replaced by a product instruction grid in the viewer, so the reference has to point at the new grid. The collection view type and the hand-over of the whole source stay as they are. In Save, the handler's PrepareForSaving is being renamed to SetSaveInformation, so the call and the comment that refers to it follow that name. The order stays the same: the ObjectInstruction reference is read first, then the save information is set, then the older formats are built by transforming the 4.1 model.

Several of the other files refer to the Transform type through a short Transform alias. I add the same alias here so this file reads like them. A test should check that saving to each version still stamps ApplicationVersionModified on the converted result and not on the 4.1 model, and that adding products from a pin file takes every product instruction in it.